Some arena behaviours have no test coverage. Nothing checks that clicking the change-defender button actually lists the three expected defenders. Nothing checks that the TI build refuses an arena team holding the same hero twice, which would otherwise reach the server as an invalid team. Besides these gaps, a few arena tests each spin up a whole server and login just to assert one small thing. The missing cases should be covered, and the small tests should be merged into related scenarios. That keeps the suite quicker and easier to read without losing any check.

The first arena test currently shows the player in the arena, checks the rank, bonus point and surplus labels, and asserts that exactly one C2M_GetPvPBattleData request went out. It never presses m_ChangeDefenderBtn, so the defender list is never checked. I'll click that button before the single-request assertion. The point of keeping the assertion where it is: it now also proves that refreshing defenders sends no second battle-data request. Then I'll read m_DefendersNameLabel[0..2]. The order those names come back in probably isn't guaranteed, so I'll sort them and compare to Benchu, Mengde, Zhongmou. That pins the set of names without tying the test to a shuffle.

Next, the TI duplicate-hero case. I need a second copy of a hero the account already owns. The neat way is to load the sample C2M_LoadMainWndData reply, append one more entry to HeroDats (a new lUniqID with the same uXID), and serve it as-is. SampleWith can't do this because it only overwrites integer values at a path. Its file-loading line is worth pulling into its own helper that returns the JArray for a request, and SampleWith will call that helper. ForgetTeams runs first so a saved team from some earlier test can't spoil the setup.

The flow then logs in with the "TI" variant and opens the map and the 99997 point. It enters team edit and puts hero balls #0 and #4 into the first two slots. I'm assuming #4 is the added duplicate; that should be checked against how the grid orders heroes. Leaving with Escape must give "The team has the same hero twice." There must be no C2M_SetPvPTeam sent, and m_PvPEditTeamArea must stay open, so the player can fix the team rather than lose it.

Then the merges. BelowLevel30TheMapHasNoPvEPoint starts a server with the role level set to 29 just to find 99994 missing. TheArenaRefusesAMissingRewardAndAttemptsNoneCanBuy already enters the arena through the map. With SampleServerWith I can give it both the level-29 role list and the empty-reward battle data, and assert the missing point from inside it. The new name should state both parts, and should say "at level 29" rather than "below 30", since 29 is the only value tested.

ARefusedPvEDataOpensNoWindow can likewise fold into the tower refusals test, which is renamed to cover the PvE point too. That server also gets a C2M_PvEData reply with result 1. After the tower checks, the test goes back to the main map and opens 99994. It then expects "The request failed." in the alert and no PvEWnd. One thing to confirm: the tower test's earlier clicks must leave a state where m_MainMenu[1] opens MapWnd_MK2 again. Also, no earlier step in that test may make a PvE request that would use up the failing reply too soon.

No production code changes here. The main risk is merged tests leaking state between their steps. I'll make sure each merged part still stands on its own: the level-29 map check before any arena clicks, and the PvE check after the tower totals are asserted.